Some screens open the next entity-flow page by passing a form ID along with the table name, while others pass an empty string. The entity-flow lookup should take only the table name, and every screen should call it that way, so the project builds and navigates consistently.

In both branches here, when `tablename` is non-empty, the screen calls `RALDEREXEntityFlow.getEntityFlow(tablename, mstrFormID)`. It casts the result to a `UserControl`, docks it to the top and adds it to `Parent.Controls`. Other screens make the same call with `""` as the second argument. That suggests the second argument does not change which screen comes back. I am settling on a single-argument `getEntityFlow`. I could keep a two-argument overload for this screen, but that keeps a parameter nobody relies on and leaves the call sites inconsistent.

I will update both call sites to pass only `tablename`, and leave the docking and adding unchanged. `mstrFormID` may still be used elsewhere in this file, so I need to check whether it becomes dead. Every other caller of `getEntityFlow` across the project also needs the same update. A test should pin down that each navigation path here adds the correct entity-flow control to the parent, docked at the top.